When a vehicle has several manual inspection records (several JCLSH entries in lstJCLSH), the manual-inspection verdicts are written onto one report row in turn. A later record can overwrite an earlier record's Fail mark with Pass, or clear it to Nothing when its own defect list is blank. The printed report can then show an item as passed or unjudged even though one of the inspections failed it. The combined row should keep every Fail that any record produced. A failed item must never disappear from the report because of the order the records are read in.

Right now the loop over lstJCLSH loads each RESULT_CHASISS_MANUAL_ZJ model and writes straight into the same DataRow. For items 1–84 and 85–101 it sets every "_PD" column to this.Pass when the record has a defect list and items are being passed by default. When the relevant defect list is blank, it sets them to this.Nothing. The specific defects of that record are then marked Fail. Because each record starts by blanket-assigning Pass or Nothing, whatever the previous record marked Fail is lost. The comment above the loop even says so: a later record can overwrite or clear the marks of an earlier one. That is the bug.

I could rewrite the loop to merge all records first, building a union of defect numbers and writing once. But the writes are spread across several branches, including the DGJYBHGX handling for 85–101. A restructure would touch much more than needed. The narrower fix is to make every blanket assignment sticky. Before writing Pass or Nothing, I check whether the cell already reads this.Fail, comparing via ToString(), and keep it if so. I apply that to all five blanket loops: the 1–84 Pass and Nothing loops, and the three 85–101 loops. The specific Fail assignments stay as they are, since writing Fail over Fail is harmless. One edge case is the first record, where the cells start empty or hold whatever the row was initialised with. ToString() on DBNull gives an empty string, so that compares unequal to Fail and behaves as before. I'll update both comments to describe the keep-Fail behaviour.

A test should build a vehicle with two manual records where the earlier one fails an item in each range. A later record should either not list that item or have a blank list. The test then asserts the item still reads Fail in dtSJ. The existing test with records "-01" and "-02" is a good place. Setting DGJYBHGX='90,' on the first record covers the 85–101 range too.